The SDK controller no longer builds against the reworked profile manager and platform enum. Even where it does run, content models such as offers, events and store pages are never loaded during startup, so the LiveOps queries come back empty. Startup should compile again and load the models at start and after each content update. An unset platform must still resolve to a concrete value before validation.

Today the controller twice compares `config.Platform` to `Constants.Platform.None`. The first check picks the App Store or Google Play from `Application.platform`. The second turns anything still unset into `Unknown`. The API side now falls back to `default(Constants.Platform)` instead of `None`, so the enum probably no longer has that member. I will compare against `default(Constants.Platform)`, the zero value, which keeps the meaning "not set by the game". I still need to confirm that no real platform, including `Unknown`, has the value 0. If one does, an explicit choice would be overwritten, and the second check would loop on nothing.

`IxvotraProfileManager.Init` now takes a third argument. In the silent-auth callback I pass null, but I should check what null means to that method.

The missing models come from the content store never being hooked up. It prepares models by raising `Storage.OnPrepareModelsAndData`, but nothing subscribes to it at startup. I am adding `DataManager.Init()` next to `SmartStorage.Init()` in the init sequence. `DataManager.Init()` unsubscribes before it subscribes, so calling init again after a cleanup does not load the models twice. I still need to check that this runs before storage first raises the event.

Tests should cover these cases:
- An unset platform maps to the App Store on iOS, to Google Play on Android and the desktop editors, and to `Unknown` on other runtimes.
- An explicit platform is kept.
- After the ready callback, active offers, events and store pages resolve.
- A repeated init does not load the models twice.